The ReferenceHelper helpers that mark URLs as anonymous have misleading names. The one called "addAnonymousParamIfDomainUser" actually adds the anon=1 marker only when the user is not a domain user, which is the opposite of what its name says. The add/remove helpers also have garbled spelling ("Anonim", "Parametr"). Anyone reading the GetAuthType logic or the URL-opening code can easily misread when links become anonymous. Please rename these helpers so each name states what it does, and update every caller: both cores, the web service wrapper, and the document editor add-in. Behaviour must stay exactly the same.

Here is what the helper does now. Both overloads of addAnonymousParamIfDomainUser check `!isDomainUser(...)` and only in that case call addAnonimParametrToUrl. That appends "anon=1", using "&" if the URL already has a "?", and "/?anon=1" otherwise. If the URL already contains the parameter, it is left alone. removeAnonimParametrFromUrl strips both forms. The Russian comment inside the helper says the same thing: if the user is not a domain user, mark links as anonymous. So the name contradicts the code. In GetAuthType and in the browser-opening paths of this class, a reader sees "if domain user" and can reasonably conclude that domain users get anonymous URLs.

I considered the other obvious fix, which is flipping the condition so the code matches the name, and rejected it. The current behaviour is what the comment documents. Domain users must keep using integrated authentication, so changing the condition would break them. A pure rename is the correct change. The overload that takes a bool checkForCurrentUserLogin and the one that takes a CoreConfig both get the new name. addAnonymousParamToUrl and removeAnonymousParamFromUrl replace the misspelled add/remove helpers. Their bodies stay the same.

Every call site has to move in step, or the build breaks. In this class that means the initial and catch-path calls in GetAuthType, the restores in the finally block and after the loop, and both URL-opening methods. The same calls in the other core class, the web service Url setter, GetAuthTypeMod, and the two request builders in DocEditorAddin need the same update. Tests should pin down the existing behaviour. A non-domain config yields "/?anon=1", or "&anon=1" when the URL already has a query. A domain user's URL comes back unchanged. Adding the parameter twice does not duplicate it. Removing it restores the original URL, and a null URL passes through.